Some shared identifiers in the agenda and results forms are misspelled or inconsistently named. The participant-type column constant reads "PARTICIAPNETE", the country ISO column constants read "PAILOC" and "PAIVIS" instead of spelling "PAIS", and the sport-type variable uses an "i" prefix that breaks with the "id" naming used elsewhere. These names make the code hard to search and easy to mistype. I want them corrected and made consistent everywhere they are used, including comments, without changing how the forms behave: the same columns, headers and sport-type branching.

In FrmAgendaPruebas, the agenda grid keeps its participant-type column index in COL_FLEXCAL_ID_PARTICIAPNETE. The form sets it to 48, fills it from position 5 of the split row data, or writes "0" when that position is missing, and gives it the header "T.de participante". The sport type comes from field 3 of strWhereIn and goes into iTipoDeporte. That variable decides whether cbPru is enabled (types 1 and 5) or shows "PARTIDO" (type 4). It also decides which XML exports run, with and without a modality chosen. FrmResultados reads and writes the same iTipoDeporte in many places: query building, grid filling, column headers and visibility, validation, and the post-save reset of txtPTO. It also uses COL_FLEXRES_IDPAILOC_ISO and COL_FLEXRES_IDPAIVIS_ISO for the local and visiting country ISO columns.

Nothing is broken at runtime. The trouble is only in the names. "PARTICIAPNETE" is a typo. "PAILOC" and "PAIVIS" drop the S of "PAIS", although neighbouring fields are named idPaisLoc and idPaisVis. The "i" prefix on the sport type does not match the "id" style used for fields like idDeporte and idTipoParticipante. Anyone searching for "PARTICIPANTE" or "PAISLOC" misses these, so I am fixing the names where they are used.

I considered leaving the old names in place as aliases next to the new ones. That would keep two spellings alive and defeat the purpose, so I am doing a straight rename at every use: COL_FLEXCAL_ID_PARTICIPANTE, COL_FLEXRES_IDPAISLOC_ISO, COL_FLEXRES_IDPAISVIS_ISO and idTipoDeporte. Comments that mention the variable, such as the export note and the header-ordering note, get the new name too, so the text stays accurate. The values assigned stay the same: 48 for the participant column, and 36, 38 and 39 for the results ISO columns. Every branch and header string also stays as it is. While doing this I notice that COL_FLEXRES_IDPAISLOC_ISO is assigned twice, first 36 and then 38. That predates the rename, and I am leaving it for a separate look rather than folding a behavioural question into this one.

These are probably shared members declared in a common module, and other forms may reference them as well. So the declarations themselves, and any other users across the project, still need a look and must be renamed in the same step, or the build fails. VB.NET is case-insensitive, so I also have to check that no existing member, local or parameter is already called idTipoDeporte. If one exists in some procedure, it would shadow the module-level value and quietly change which sport type a Select Case sees.

Verification is mostly that the project compiles with no leftover references to the old spellings. Beyond that, a test should pin down the following. The agenda grid still shows "T.de participante" in column 48, holding the value from position 5 or "0". cbPru is still enabled for sport types 1 and 5. The results form still fills the ISO columns from idPaisLoc and idPaisVis, and still runs the type 1 numeric-place validation and the txtPTO increment.